In the Excel test harness, any modal dialog that isn't one of the add-in's own is closed by the dialog closer on the same tick it is first seen. A test that uses its own timer to answer or read such a dialog, such as the save prompt or a message box, can lose that race. Tests need a reliable chance to handle these dialogs first.

Right now the dialogCloser Tick handler goes through Application.OpenForms and, for every modal form whose type name doesn't start with "iFile.", records its Text and private msgbox_text in Dialogs and then calls Close straight away. A test that wants to click a specific button or check the message with its own timer only gets the window if its tick happens to run before the closer's, which makes those tests flaky.

I'll hold off by one tick. I keep a HashSet<Form> of forms already seen. The first time a form shows up, seen.Add returns true and I skip it. On a later tick, Add returns false, so the form is recorded and closed as before. I prefer this to a delay or timestamp because it ties the grace period to the closer's own interval. A form the test closes itself is simply never recorded. The set only grows, which is fine for the lifetime of one fixture. A test should check that a dialog the test answers never appears in Dialogs, and that an unanswered one is still recorded and closed.